Filtering the change log by employee breaks as soon as a second filter is also set. With an employee and a transaction type both chosen, the query fails and the list shows nothing. The employee filter should combine with the type filter and any later conditions, in every view that builds this filter.

A related display problem: a change row whose record no longer exists can show the heading of the row listed before it. Such rows should be labelled clearly as deleted items, so the log does not credit them to an unrelated record.

Each listing method builds its WHERE clause by appending pieces to the string `Where`. The date range piece ends in a closing quote. The employee piece ends directly in the parameter name, as `LIKE @Pracownik`. The next piece, for `F.TransType`, starts with `"AND "` and has no leading space. With both filters set, the SQL text reads `@PracownikAND sz2_..._Typ IN (...)`. The server then sees a parameter called `@PracownikAND`, which was never declared, so the query fails. After the date piece the same missing space does no harm, because a quote ends a token. After a parameter name it does.

The same pattern appears in the three methods that build the clause from `Tabela` or `TabelaDok`. The per-table loop over `ct` builds its pieces with `+=` and a leading `" AND "`, so it already has a separator. I will still end that employee piece with a space, to keep all four places alike. Other pieces are probably appended after the type filter too, such as the extra condition for the document table. The space therefore matters whatever follows the employee filter.

I will add a trailing space to the employee piece and not rework the joining logic. Putting a space before every `"AND "` would be cleaner, but it touches many lines. The date and type pieces already work, and the parameter is the one spot where a missing space changes what a token means. A full rewrite with a list of conditions joined by `" AND "` would be better in the long run. It is a larger change than this bug needs, and it could shift behaviour in branches I have not rechecked. I am leaving the `ToShortDateString` date literals alone here. They are a separate concern, and a culture-dependent date format still needs a look.

The second issue is in the loop that walks unique rows of the change table. `Text` is cleared on each pass, but `Naglowek` is not. The heading is probably filled in only when the source record is found inside the `try`. When the record was deleted or the lookup fails, the old value from the previous row stays and ends up on the wrong entry. I will set `Naglowek` to "Usunięty element" at the top of each pass, next to the `Text` reset. A found record will then overwrite it, and a missing one keeps the neutral "deleted element" label. I should confirm that every path which finds a record really assigns `Naglowek`, or those rows will now read as deleted.

For testing, I will run each listing with an employee set and with a transaction type set, then with both, then with both plus the document-table branch. Each run should return rows and raise no SQL error about an undeclared variable. For the heading, a log with a change to a live record followed by a change to a deleted one should show "Usunięty element" on the second row. It should not show the first row's heading there.